Two report outputs are wrong. The detail CSV's "Worst Margin" line for a copper result takes the smallest margin over almost every RF result. That includes locators, impedance and results tested without a limit, which carry a margin of 0. So it usually reports 0dB instead of the real worst margin that the copper viewer shows.

The summary PDF should start each kind of result (copper cable certification, fiber certification, validation) on its own page. By default, copper should show only the RL and NEXT margin columns. Both reports need tests that pin this down.

GetTotalWorstMargin in the copper detail document walks CuTestResult.RFResults and keeps the lowest WorstMargin. It skips only DCLR, DCUBR, Delay and DelaySkew. Locators, impedance and any result without a limit still count. Those usually hold a margin of 0, so the "Worst Margin" row collapses to 0dB whatever the real margins are. The copper viewer only counts results that have a limit and leaves out locators and impedance, and the CSV should agree with it. I'll change the condition to require LimitTotalPts != 0 and to exclude RLLocator, NEXTLocator, ShieldLocator and Impedance. Filtering by "has a limit" is better than growing the type blacklist, because it also drops any other type tested without a limit. One edge case stays: when nothing counts, the method still returns double.MaxValue. I'll adjust the comments on both the method and the summary line to say "no RF result that counts".

For the summary PDF, the service calls CreateContent on each report content in turn, and each page writes into the document's last section. Because nothing adds a section between them, the kinds probably run together instead of each getting its own page. Adding a section before each CreateContent fixes this in one place, keeps insertion order, and leaves the page classes alone. The styles are still defined before that step, which they must be, because pages refer to them by name.

The copper summary columns follow the IsRLPdf, IsNextPdf, IsILPdf, IsDelayPdf, IsDelaySkewPdf and IsResistancePdf settings, which all default to true today. I'll make IL, delay, delay skew and resistance default to false, so a fresh install shows the two margin columns RL and NEXT. The settings ribbon comment claims that assigning the properties also updates the ribbon bindings. That no longer seems to hold, so I'll trim it to say it updates the stored settings.

For the detail CSV test, I'll take the CU2 copper fixture and give limits to two results, IL and NEXT. Each gets LimitTotalPts and compressed limit data from HBCompression, with margins 4 and 2.5. Every other result keeps margin 0 and no limit. The CSV's third line must then read "Worst Margin,2.5dB". This only passes if the zero-margin unlimited results are ignored and the real minimum is taken.

For the summary PDF, the job runs through SaveSummaryPDFReportEvent with a copper result, a fiber result and an NBaseT validation result inserted and fully fetched from the database. ImageConverter exposes WPF's BitmapImage, which Mono cannot load. So I'll register null for IImageConverter and set a small PNG as the company logo, so the page never calls the converter.

To read the PDF back, I'll open it with PdfSharpCore. MigraDoc writes each run as glyph ids, so I'll build a per-font map from each font's ToUnicode stream. Then I'll walk the content stream's Tf and Tj operators and join the runs with spaces. The test should pin down three pages. Copper's row should show only the RL and NEXT margin columns. Fiber's row should show the loss budget limit, length 12.5 and a 2.0 dB margin. The validation row should show IEEE 802.3. Each row must end in its date/time before "Total Records".